Several rendering and settings enums have names that no longer say what they mean. The floor render mode used for floors drawn beneath the current one is labelled as if it were about a "primary" floor. The wall-visibility options talk about cross sections "never" or "when roof obscured" rather than describing what the player sees, and the in-game view mode names are ambiguous about walls. The names should describe their behaviour, consistently across every renderer and the save data, so the code is easier to follow and to extend. Nothing visible in the game should change.

In the wall renderer every wall, door and sliding-door decision asks whether the floor render mode is NORMAL, or whether it is FloorRenderMode.PRIMARY_ONLY and the neighbouring tile is outdoors. For SE walls the neighbour is the tile at i - 1, j, and for SW walls it is i, j - 1. The comment above the first check explains that in this mode only walls facing outside remain. That is how a floor looks when it is seen from the one above it, so PRIMARY_ONLY reads wrongly. I rename the member to BELOW and refer to it by that name everywhere it appears, including the comment.

The cross-section decision at the end of the file has the same kind of problem. crossSectionByRoofCheck tests WallVisibility.CROSS_SECTION_WHEN_ROOF_OBSCURED, and the check is really "automatic": it applies in NORMAL mode, for walls that are not AlwaysVisible, on tiles that are not outdoors. Calling it CROSS_SECTION_AUTO says this better. crossSectionForced keeps testing CROSS_SECTION_ALWAYS, because that name is already accurate.

I am treating this purely as a rename and not as a restructuring. The code suggests an alternative: pull the repeated "NORMAL or BELOW-and-outdoors" condition into one helper that takes the neighbour offset. That would shrink the file, but it would also mix behavioural risk into what should be a mechanical change. Several of these conditions are not written the same way. The door checks combine doorVisible with the mode test without brackets around the mode test, so a helper would need careful attention to evaluation order. For that reason I keep every condition character-for-character the same apart from the enum member.

The renames reach other files too, and they all have to change together or the build breaks. In the object renderer, the tall 2x4 sprite case compares against CROSS_SECTION_NEVER, which becomes FULLY_VISIBLE, and its comment changes to match. Direction.NONE is renamed to Direction.None in the same pass. In the room renderer, the overlay is hidden for ViewModes.GAME, which becomes GAME_WALLS so the pair GAME_NO_WALLS/GAME_WALLS reads symmetrically. The Room alias there also has to point at Solrelix.Room instead of Lopital.Room. The new save class stores m_wallVisibility as the enum value, and it is written with XmlSerializer. Because of that, the serialized names of WallVisibility members probably change. Existing saves and settings files that contain the old names need a look, and I should consider whether XmlEnum attributes or a migration keep old files loading. Any settings UI that shows these names, and any localisation keys built from them, also still need checking.

For edge cases, boundary tiles matter. On them i - 1 or j - 1 can fall outside the map, and IsOutdoors is called exactly as before, so whatever it does at the edge is unchanged. Animated doors are still skipped in the chunk and drawn by RenderWall, and sliding doors are still drawn separately. Only the mode names in their guards change.

A test should pin down that, for a small map with indoor and outdoor tiles, the set of walls and doors drawn in the NORMAL and BELOW modes is the same as it was under the old names. It should also check that a wall with AlwaysVisible false, on an indoor tile, is cross-sectioned under CROSS_SECTION_AUTO and not under FULLY_VISIBLE. Finally, a save written with each wall-visibility value should round-trip through GameSave.Save and Load with the same value.